When a spatial image is created with camera tracker offsets and an EDM that is slightly tilted relative to the telescope, the reported telescope beam position in the image should still reflect those tracker offsets. Today the EDM tilt appears to disturb this, so beam positions come out wrong for tilted EDM setups.

The telescope beam that `GetTelescopeBeam` reports is probably built from the camera extrinsics: the principal point shifted by the tracker offsets in `ExtrinsicCameraRelativeToTelescopeProperty`. When an `ExtrinsicEdmRelativeToTelescopeProperty` with a nonzero angle is also passed to `SpatialImageFactory.CreateSpatialImage`, the beam computation likely takes the EDM path instead, or mixes the EDM tilt in, and the tracker offsets no longer hold. The EDM tilt describes the distance measurement, not where the telescope axis falls in the image, so it should not move the beam. The fix itself probably belongs in the factory or the spatial image code, which I still need to look at.

The test should pin the exact outcome. With offsets of 0.1 and -0.05, the beam should land at column 0.6 and row 0.45, to 9 decimals, while the EDM tilt is 0.01. A small tilt is the realistic case and is the one most likely to be overlooked. The existing untilted tests should keep passing unchanged.